Calling the Asaas payment-processing contract forces every caller to pass an enrollment id, a spouse enrollment id, an annuity payment and a monthly-fee id. A given payment usually concerns only one of these. Callers should be able to pass just the one that applies, by name, and leave out the rest.

Right now ProcessarPagamento on the interface requires all of inscricaoId, inscricaoConjugeId, the annuity and mensalidadeId. Each call site has to spell out placeholder zeros and a null for the parts that do not apply, which is noisy and easy to get wrong in order. I'll give the last four parameters defaults: 0 for the ids and null for the annuity, which are probably the existing "not applicable" values. Then callers can use named arguments for the one that matters. Overloads per payment kind would also work, but they would multiply the interface and every implementation for no real gain.

I'm renaming anuidade to pagamentoAnuidade so a named argument reads clearly next to the type. Positional callers are unaffected, but any caller already using "anuidade:" needs updating. C# takes default values from the static type at the call site. So the implementing class's signature still needs a look to keep its names and defaults consistent. A test should call the method through the interface with only the payment and one named id, and check that the others arrive as 0 or null.